Tweening between consecutive planes on a curve fails when two adjacent planes meet the curve at the same point. In the test case both input planes sit at (5,0) on the curve. The trim between identical parameters gives nothing usable, and the component errors out instead of returning a plane. It should instead return a tweened plane located at that shared point.

Right now each pair of planes gets a sub-curve from crv.Trim(tweenPlaneParameterA, tweenPlaneParameterB). The code then sets its Domain to tempCrvNorm and evaluates the tween point from it. In weighted mode it uses PointAt on the raw factor. Otherwise it uses PointAtNormalizedLength. When both planes project to the same curve parameter, the trim has zero length and Trim probably returns null. The Domain assignment then throws before any tween point is found.

The smallest fix is to guard every use of tempCrv. I only set the domain when the curve exists. I only take the weighted branch when tempCrv is non-null. In the normalized branch, a null tempCrv falls back to crv.PointAt(tweenPlaneParameterA), which is the shared point where both planes meet the curve. I keep using the same parameters rather than finding the point some other way. The orientation step after this still needs a look to make sure it does not use tempCrv when it is null. A test should solve with planes at (5,1,0) and (5,-1,0) at factor 0.5 and pin the single output plane's origin to (5,0).